Updating a map section's stats in a build fails or leaves stale data. The update replaces a section stat's collision type polygon counts, attributes, platform stats and aggregated stats with new lists. NHibernate then no longer recognises the collections it loaded, which are mapped with orphan delete. Afterwards the old child rows should be gone and the new ones saved, in a single update, so that resubmitting a build's stats works reliably.

In MapSectionStatMap the four bags are mapped as inverse one-to-many with Cascade.All | Cascade.DeleteOrphans and default property access. When the update code assigns a fresh list, NHibernate sees an ordinary list where its persistent bag used to be. With orphan delete it probably rejects the flush because the owner no longer references the collection. Even if it does not reject it, it loses track of which old items are orphans. The obvious fix is to make the domain setters or the update code clear and refill the existing collection. But the updates deliberately build new lists, and I would rather not touch the domain model. So I am adding a custom accessor and pointing only these four bags at it with m.Access.

The accessor records the bag NHibernate sets on each owner, per property, in a weak table. When NHibernate later reads the property and finds a plain list, the accessor copies that list's items into the remembered bag and puts the bag back on the owner. It copies to an array first, then clears the bag. The bag stays referenced, its old items become orphans and are deleted, and the new items cascade in. Some cases need no copying. If the value already is a persistent collection, or the owner has no recorded bag (for example on a first insert), the value passes through untouched. A null value just empties the bag. Because the bags are inverse, the new items probably still need their back-reference to the section stat set by the update code, and that needs a look. A test should load a section stat, replace all four lists, flush, and check that the old rows are deleted, the new ones are inserted and no exception is thrown. It should also repeat the replacement in the same session.